The player control code no longer compiles against the shared colour enum. Everywhere else, `SchlichtColor` members are spelled in upper case (`WHITE`, `BLACK`, `NONE`, `OTHER`). The player class still compares against `Black` and `White`, which breaks the build. The player code should use the same colour names as the rest of the project. Behaviour must stay exactly as it is: a black core loads the black player model and name suffix, gets player number 0, shows the quad core and spawns a white vehicle, and the reverse holds for white. A working build matters because every level depends on this class.

Right now the player class decides a lot from `Interactable_Color == SchlichtColor.Black`. That check picks the colour of a spawned vehicle, which is always the opposite of the core. It also chooses which death counter on `_LevelControl` gets incremented, which player model is loaded from Resources ("Levels/BlackPlayer" or "Levels/WhitePlayer"), and which name suffix is used. It sets `Player_Number` to 0 or 1, picks `BlackPlayerColor` or `WhitePlayerColor`, and decides whether the quad core or the round core is activated along with its `CoreAnimator`. Finally, the same comparison on `Vehicle.Interactable_Color` picks the particle colour when entering a vehicle, using `VehicleBlack` or `VehicleWhite`. The enum that the rest of the code uses has upper-case members, so these mixed-case names no longer resolve.

The problem is naming, not logic. The surrounding code already writes `SchlichtColor.WHITE`, `SchlichtColor.BLACK` and `Mechanics.SchlichtColor.OTHER`, and RumbleController switches on `BLACK` and `WHITE`. I could add mixed-case alias members to the enum to keep old call sites compiling. I don't want to, for two reasons. It would give one value two names. And any switch that listed both spellings would fail with duplicate case labels. Keeping a single spelling across the codebase is cleaner, so I'll rename the references at each call site in this class.

Each comparison should only change its spelling. The structure of every ternary and `if` stays the same, including which branch counts as "black". Any value other than `BLACK` still falls to the white branch. That means `NONE` or `OTHER` would be treated as white, which matches what the code does today with `Black`. The vehicle colour assignment still flips `BLACK` to `WHITE` and everything else to `BLACK`. `Player_Number` still comes from the same 0-or-1 mapping, so input and device assignment keyed on it should be unaffected.

Other files need the same kind of alignment. In the Mechanics code, `global::SchlichtColor.WHITE` should become plain `SchlichtColor.WHITE`, which implies the enum is now reached through the Mechanics namespace. Inside `SelsaRio.Schlicht.Mechanics`, `Level.VehicleControl` and `Level.HealthInteractable` should be written as `Schlicht.Level...` so they resolve unambiguously. RumbleController's device mapping must treat `BLACK` as device 0 rather than `NONE`, and its summary should say so. The paused-exit stats call should pass the renamed `wasPlayerReset` and `wasPlayerQuit` arguments. Some using directives now point at namespaces that are probably gone, so they should be dropped. I still need to check that this file's usings already bring the enum into scope, and to search for any remaining `SchlichtColor.Black` or `SchlichtColor.White` in files I haven't touched yet.

Verification starts with the project compiling. After that, a player with `Interactable_Color` set to `BLACK` should get the BlackPlayer model, a name ending in `BLACK_SUBFIX` and `Player_Number` 0. It should have the quad core active with its animator assigned, and a spawned vehicle coloured `WHITE`. The white case should mirror all of that. Rumble for a black player in non-twin-stick mode should reach only device 0.